The node classes carry small readability problems: misspelled or misleading names, throwaway locals that are assigned and then used once, redundant parentheses, and a null-conditional operator that cannot matter. Clean these up across the nodes without changing how any node behaves, so the code is easier to read and maintain.

In the spawn node's run path, the position and rotation branches each read the input into a local (position, rotation) and then assign it straight to spawnedObject.transform. Those locals add nothing, so I fold the GetVector3() call into the assignment. The debug log already checks parentObject == null in its ternary, so the ?. in the else branch can never fire. A plain .name says the same thing more honestly. The log text and the Run() call stay as they are.

This is part of a wider tidy-up. It also fixes the m_VisiblityOutput spelling, a Vector3 local named vect4, capitalised Exception catch variables, varGuidId becoming signalGuid, and clearer RotateNode field names. All of these are private or local renames, but I should still check that nothing elsewhere, such as reflection or serialization, depends on the old names. No behaviour changes. The existing tests, or a quick run that spawns an object with and without a parent, should show the same transforms and the same log output as before.